The word finder board's object panel still uses the old vocabulary for tile types and game modes. The project now speaks of letter tiles, solutions and a Boggle mode: a square grid of letters in which words are traced through neighbouring letters. The new Boggle setup and the gesture behaviours use those terms. The panel needs to follow them. Letter tiles must get their sizes and grid positions, solution tiles must go into the solution container, the solution label must sit above it, and the Boggle grid must lay out as a square table.

Today `InitializeLayout` counts tiles whose type is `WordFinderEnum.Letter`. In `TileAsTable` mode it sets `numberOfRows` from `IntSqrt` of that count and sets `answerGap` to 0. Places whose type is `Letter` get the letter place width and height. `Answer` tiles go to `solutionContainer`, and `Letter` tiles that are part of the answer go to the answer row. `Letter` places are positioned from `XPosition`/`YPosition`, `Answer` places from the offsets, and only the `Answer` label is moved.

The enum members these branches test have been renamed across the project. The new Boggle panel behaviour adds a place and a label typed as the solution value and tiles typed as the letter-tile value. It also sets the panel's `GameMode` to the Boggle mode, and the gesture and tool behaviours compare against the same names. If the panel keeps the old names it stops compiling, or, where a value was repurposed, it routes tiles to the wrong container. I rename each comparison in place rather than adding alias members to the enums. Two names for one value would let the old vocabulary creep back, and the rest of the codebase has already moved.

The layout logic itself stays as it is; only the names change. One edge case matters. Table mode needs a square letter count between 9 and 81, or `IntSqrt` throws. The Boggle behaviour builds a 4 by 4 grid, so 16 letters, which fits. It fills the grid row by row, with x the index modulo the grid size and y the index divided by it. That matches how the place target position reads `xIndex` and `yIndex`. Any other mode that used to map onto the old table mode probably needs a look, so that it now selects the Boggle mode if it should.

A test should build a Boggle board and check several things. The letter count should be 16 and `numberOfRows` should be 4. Letter places should get the letter sizes and grid positions. Solution tiles should land in `solutionContainer`. Only the solution label should be repositioned, above the solution place.